In the training mode there are two problems. First, the opponent never plays a flat shot. Even when it hits from deep in its own back court into deep in the player's half, its shots go up steeply, as if one side were close to the net. Rallies should be flat when both ends are far from the net. Second, after a fault the "Oops !! You got it wrong." text should give way to the lesson again. That happens when the shuttle lands on the opponent's floor as a collision, but not when the floor collider is a trigger. Then the coach text stays stuck.

In Train_AiManager, the shot angle comes from one check. If the target or the AI is within 6 units of the net in z, ballAngle is drawn from 50 to 55 degrees. Otherwise it is flatter, 30 to 40 per the comment. The check computes mTarget.z − mNet.z and mNet.z − transform.z. The AI sits on the positive-z side and aims at the player's side, which is probably negative z. So both differences are negative and always under 6. Every shot takes the steep branch. The distances need the opposite sign: mNet.z − mTarget.z for the target, and transform.z − mNet.z for the AI. Then each is a positive depth from the net on its own side. I could wrap both in absolute values instead. But the sides are fixed in training, and the signed form keeps the meaning "how far into its own half". I'll flip the subtraction rather than change the shape of the condition.

The second bug is in Train_shuttleCockManager. The landing has a collision path and a trigger path. The trigger path resets triggers, schedules resetCamera and playerLeft, and carries a comment saying no instruction reset is scheduled there, unlike the collision path. That gap is exactly why the fault text stays when the AI's floor collider is a trigger. I'll schedule ResetInstruction with the same invoketimer as playerLeft, so both paths recover alike, and drop the outdated comment.

Angles can't be read off the shuttle directly, so the test has to infer them. Practice already drives points the way QuickMatchTests.Play does. I'll have it return a list of firing angles. A new opponent shot starts when the shuttle's elapsed time drops below the previous frame's value. I only count shots heading toward the player (forward.z < 0) that are not a loft (mAIHitLoft) or a net shot (hitOnNet). The AI must be beyond 6.5 in z and the target beyond −6.5, a margin past the 6-unit rule so borderline shots don't count. For a level projectile, tan θ = gT²/2d. Here T is getFlightDuration and d is target_Distance. The pull is taken as 20 plus the shot power term 0.21·mAIPower + 10, so 30 + 0.21·mAIPower in the formula. That pull value is my reading of how the shuttle flies and needs a check against the shuttle code. Landing height may differ slightly from launch height, so I'll assert a loose 0 to 45 degree range rather than 30 to 40. The gap between 45 and 50 separates the two branches clearly. I'll also assert the list is non-empty, so the test can't pass just because no deep shot happened in three points.

For the coaching flow, the existing test already checks the sequence Serve, then Oops plus Serve, then Serve, then "You are a quick learner!". Before it, I'll first run one fault through the collision path and expect Serve followed by the Oops text, then return to Serve. Then I'll set AIHitCollider's BoxCollider to isTrigger. The final fault then goes through the trigger path, and the existing expectation that the lesson comes back after Oops pins the fix.

The test file needs System for Math. The return type of Practice changes, and other callers that ignore it are unaffected.